The discount preset form under the POS modules still parses its amount with the old string extension methods and opens the money keypad with named options. The rest of the POS, including the discount page under Settings, is moving to the shared common parsing helpers and the simpler keypad call. This form should follow the same path, so that it still builds and stores amounts the same way as the Settings page. Money and percent presets must still be saved with two decimals, for example "12.50". Loading, updating, inserting and deleting presets must work as they do now.

The form loads an existing config through `_Di._configRepository.FindById` when `_currentID` has a value. On save, `PageSize` records the kind, "money" or "percent". `Type` holds the amount, formatted as `0.00`, after `txtValue.Text.ToPrice()` or `ToPercent()` parses the text. An existing Id means update and a missing one means insert with `CommonHelper.GenId()`. Delete asks through `SolneZa.YesNo` and then calls `RemoveByID`. When money is selected, the value box opens `feed.Money` with `decimalValue: 0, limitPass: true`, and a null result leaves the text alone.

The need comes from the shared helpers. The Settings discount page is switching its `Type` line to `Common.ToPrice` and `Common.ToPercent`, so this form must do the same. If it does not, it probably fails to build once the string extensions go, or it parses amounts differently from its sibling page. I am calling the static helpers directly rather than keeping a local extension wrapper, because the two pages write the same config key and must agree on the stored text. The keypad call becomes `feed.Money(this, caption, 0)`. I still need to confirm that the third positional argument is the initial decimal value. I also need to check what dropping `limitPass` means for how the keypad limits input. I am also dropping the redundant `this.` before `_Di` for consistency with the newer forms that use `_Di` directly. That part is purely cosmetic.

For edge cases, I want to check what `Common.ToPrice` and `Common.ToPercent` return for empty or malformed text. The result should still format to something like "0.00" rather than throw. A test should pin down the following. A money value of 12.5 saves `Type` as "12.50" with `PageSize` "money". A percent value round-trips the same way. Saving a loaded preset updates it and sets `UpdatedDate`, while a new one is inserted with a generated Id. Cancelling the money keypad leaves the text box unchanged.